Test helpers that answer modal dialogs behave inconsistently. Ui.Modal only handles visible windows that open during the action, each exactly once, and reports a handler's exception. AnswerDialogs, and a hand-rolled loop in the Excel compare test's Menu helper, instead act on every modal form on every tick. So a dialog that is slow to close can be counted or recorded twice, a dialog already open before the action can be answered, and a failure inside the handling code is not surfaced. All dialog answering should follow Modal's rules.

Today AnswerDialogs starts its own 50 ms timer. On every tick it sets DialogResult on each form in Application.OpenForms that is Modal and increments the count. Nothing remembers which forms it has already handled, and it does not check Visible. A form that stays open across more than one tick is therefore counted again, and forms that were open before the action are caught too. Modal already solves this: it snapshots the open forms into a seen set, skips a tick while a handler is busy so nested dialogs are left to the call the handler makes, wraps each handler in try/catch, and throws "modal window handler failed" afterwards. The Excel compare test duplicates the naive loop, so its seen list can probably pick up the same dialog twice.

Rather than copy Modal's guards into AnswerDialogs, I'll move the timer, the seen set, the busy flag and the error handling into one private EachModal(action, handle). Modal then becomes a thin layer on top of it: it dequeues the next handler, or cancels when the queue is empty, and afterwards asserts the queue is drained. AnswerDialogs passes a handler that sets the result and counts. The assertion stays in Modal because it is Modal-specific. If a handler throws, the exception leaves before the assertion is reached, which is the same order as now. I'll update the doc comments so the exception behaviour is described on EachModal and Modal's comment mentions that leftover windows are cancelled.

The Excel test's Menu should become a Ui.Modal call with one handler that records and cancels the dialog. Its explicit Ui.OnUiThread() call goes away, so I still need to check that running through Modal keeps that guarantee. Tests should confirm three things: AnswerDialogs returns exactly one per dialog even when a dialog lingers, a form that was already open is not touched, and a throwing handler cancels its window and surfaces as the wrapped exception.